Searching customers by name fails when the request's capitalisation differs from the stored name, and it can fail outright depending on the database provider. A search for "quincy" / "SHOOTER " should still find Quincy Shooter. Name search must work the same regardless of case.

Right now the name filters in the customer search use String.Equals with StringComparison.CurrentCultureIgnoreCase on trimmed values. The existing comment already admits that whether this translates to SQL depends on the provider. That overload probably doesn't translate under LINQ to Entities, so the query either throws or compares case-sensitively. I'll express the same intent in a form EF can translate: trim and lower both sides, then compare with ==. I'll do this for LastName, FirstName and MiddleName. I'll also update the comment so it no longer describes provider-dependent behaviour. Elsewhere, the merge path calls membershipMembers.First() inside a Customers query lambda, and that probably can't be translated either. I'll hoist those IDs into locals before the queries.

The test should seed a customer named Quincy. Trailing-space trimming matters too. It should then search with a lowercase first name, an uppercase last name with trailing whitespace, and an empty Phone, and assert that exactly one customer comes back with FirstName "Quincy". The seed helper presumably supplies the surname "Shooter", which I need to confirm.